The RTF helper extensions have names that misdescribe them. The byte-array methods are called "FromOpenXaml" but load Open XML bytes into the document. The string variants are called "FromOpenXamlString" even though the content they take is WordML. The tree walker used to find hyperlinks is named as if it walked visuals, but it walks the logical tree. Anyone reading or calling this code is misled about what format to pass and how links are found. The public methods should be named GetRtfTextFromOpenXml and GetRtfTextFromWordML, with unchanged behaviour.

Both byte-array overloads of GetRtfTextFromOpenXaml assign their input to OpenXmlBytes and then read back RtfText. Nothing in either one touches XAML, so the name invites callers to hand them XAML payloads. They also cast `result` to byte[] even though the parameter is already byte[]. The two string overloads are named GetRtfTextFromOpenXamlString. They probably load their string through a WordML entry point on the document, so "OpenXamlString" is wrong on two counts, and it also suggests they are the string form of the byte overloads, which they are not. I am renaming the byte methods to GetRtfTextFromOpenXml and the string methods to GetRtfTextFromWordML, so each name says what format it accepts. I am also dropping the redundant casts.

The private parts have the same kind of problem. GetVisuals recurses through LogicalTreeHelper.GetChildren, keeping only DependencyObject children, and its own comment says it walks the logical tree. That is the correct tree to walk, because Hyperlink and Paragraph are content elements inside a FlowDocument, not visuals. The name is what is wrong, so it becomes GetLogicalDescendants. The mouse handler is called RTFToFlowDocConverter_PreviewMouseLeftButtonDown, but it lives in this extensions class and is attached directly to a FlowDocument, so FlowDocument_PreviewMouseLeftButtonDown fits. In the font-size loop, the local named `inlines` actually holds the Paragraph blocks of each Section, so it becomes `paragraphs`.

I considered keeping the old public names as obsolete forwarders. Callers would then migrate gradually, but the misleading names would stay in IntelliSense indefinitely. These are static extension methods on byte[], string and Document, so an old name and a new name would both keep showing up everywhere. I would rather rename outright and fix the call sites. One converter already calls GetRtfTextFromOpenXamlString(text, true) inside CreateFlowDocumentFromRtfText and has to move to GetRtfTextFromWordML. I still need to search the rest of the solution, and anything outside it that binds to these names, for the remaining usages. The same pass also tidies misleading locals elsewhere, such as the inverted `sizeWasNull` flag in the icon code and `constructor` holding a FieldInfo in the converter factory, but those are independent of this file.

Behaviour has to stay exactly as it is, and one side effect needs attention. The error path in the Document-taking byte overload logs its own method name through nameof, so the log text will now say GetRtfTextFromOpenXml. Anything that searches the logs for the old string will stop matching. The differences in error handling must also survive. The byte[] overload on the shared RichDocument lets load errors propagate. The Document overload catches and logs them, leaving the result null, and a null document also yields null. The string extension swallows failures and returns an empty string. The Document string overload lets errors propagate, while its finally block still runs cleanup. The traversal still yields each parent before its children and still skips string children.

The two places that attach the preview handler to a non-blank document, set its tooltip and subscribe hyperlinks need only the handler reference swapped. Since += and -= must name the same method, I will check that nothing elsewhere unsubscribes by the old name.

For tests, I want to pin down the contracts that the renames must not disturb. The Document byte overload should return null for a null document and for bytes that fail to load. The string extension should return an empty string when loading fails. A FlowDocument whose Hyperlink sits inside a Paragraph inside a Section should still have that link's RequestNavigate subscribed, which shows the logical walk reaches nested inlines. The font-size adjustment should still set FontSize on every Paragraph directly under each Section.